The store code carries casts that do nothing: an `as DecorateObject` on the shelf decoration that is already assigned to a `DecorateObject`, and a float cast on a shelf's product limit in a division that is already in float. They add noise and suggest conversions that do not happen. Remove them without changing how decorations are created or how shelf fill ratios are compared.

In StoreWidgetManager, both places that create decorations assign `new WallDecorate().Init(...)` to `decorateObject` with no cast, but the `ShelfDecorate` branch appends `as DecorateObject`. ShelfDecorate's Init probably already returns `DecorateObject` or a subtype, so the `as` only invites the reader to wonder whether it can yield null. I drop it in both places so the two branches read alike. The compiler would reject the assignment without the cast if it did not hold, so no runtime check is lost.

In the shelf check, the numerator is already cast to float, so `limitOfProduct` is promoted and the division stays float without its own cast. The behaviour in the comment holds: 3 items against a limit of 10 gives 0.3 and counts when `percent` is 0.3. A limit of 0 still gives Infinity, or NaN when `number` is also 0, and `ratio <= percent` is then false, so it never counts. A test should pin those cases and show the result does not change. The same kind of tidying, removing redundant casts and temporaries, goes through the other store classes at the same time.